The database connection details, meaning server address, database name and login, are typed directly into the data-access class in four separate places. Pointing the application at a different server or changing the login means editing the source in each place and rebuilding. I want every database call in the class to read one connection string for the ShowYouOne database from the application's configuration file, so deployments can change it without touching code.

Right now the class builds each connection from a literal string. The connection-opening path after CheckConnection assigns it to conn.ConnectionString, the DataTable-filling method puts it in connstr, MysqlExecute has its own copy, and the last query method has another. All four copies are identical. Any change to the target database has to be made four times and compiled in, and it is easy for the copies to drift apart.

I plan to add one private static read-only property that returns ConfigurationManager.ConnectionStrings["ShowYouOne"].ConnectionString and use it in all four places. Using the standard connectionStrings section in App.config, with a name matching the catalog, is the usual .NET approach. It also keeps each method's existing structure intact, since connstr and conn.ConnectionString are still plain strings. I'm using a property rather than caching the value in a field so the lookup happens when the connection is made. ConfigurationManager caches the section anyway.

Other things need changing too. The project probably needs a reference to the System.Configuration assembly in addition to the using directive, and that still needs checking. App.config needs a connectionStrings entry named ShowYouOne holding the current value, or every call will fail. If the entry is missing, the indexer returns null and reading ConnectionString throws a NullReferenceException. In the opening path that happens inside the existing try. In MysqlExecute the lookup sits before any try, so the exception goes straight to the caller. A test should confirm that each of the four entry points connects using the configured value, and should show what happens when the entry is absent.